Several bugs break the recipe tree. Moving a folder relocates it on disk, but the nodes and recipes inside it keep their old paths. The saved recipe list keeps those old paths too, so the contents point to places that no longer exist. Dragging a top-level node into a folder can remove the wrong node from the root list when the dragged node is not the selected one. Auto-selecting the first node checks whether the current selection is visible and enabled instead of the node about to be selected. Recipe node paths are also built by hand and can come out malformed. All of these should behave correctly.

In the move handler, sNode is the dragged node and dNode is the target folder. When sNode has a parent, it is removed from the parent's Children. Otherwise the code calls RecipeTreeNodeList.Remove(selectItem). That is only right when the dragged node happens to be the selected one. If it isn't, the selected node drops out of the root list and sNode ends up in two places. The fix is to remove sNode. Then sNode.Path is rebuilt from dNode.Path and MoveFolder moves the directory. Only the recipe whose PPID matches sNode.DisplayName gets its ParentPath fixed. Everything below sNode keeps the old prefix.

To fix this, once MoveFolder succeeds I'll walk the subtree recursively. Each child's Path becomes its parent's new Path plus its DisplayName, and any attached Item gets its ParentPath set to the parent node's Path. Going depth-first from sNode means every parent is updated before its children read it. A single rename of the moved node is not enough, because nested folders need the same treatment. The in-memory changes must also reach storage. If sNode has children and _recipe exists, I'll set _recipe.Items to the created recipes (IsHaveCreate) and call Write(). An empty folder changes no child paths, so it doesn't need a write. I'm keeping the same "\\" concatenation that sNode.Path already uses, so the child paths match their parent's format.

The first-node auto-select returns early when the current recipe name is empty, and then tests selectItem.Visibility and selectItem.IsEnabled before assigning SelectItem = firstNode. Those tests belong on firstNode, since that is the node being selected. When recipe tree nodes are created, Path is concatenated from item.ParentPath, a backslash and pid. An empty ParentPath then gives a leading separator, and a trailing separator gives a doubled one. Path.Combine handles both cases. I still need to confirm that Path there resolves to System.IO.Path and not to a member of this view model.

A test should move a folder that holds nested subfolders and recipes, and check that every descendant's Path and every recipe's ParentPath carry the new prefix after the write. It should drag an unselected top-level node and confirm the selected node stays in the root list. It should also check that a hidden or disabled first node is not auto-selected.